When package info is requested for a session that has no stored copy (for example, while the network is down), subscribers are currently sent empty information as if the request had succeeded. They should get an error instead, so clients can tell "nothing available" apart from "empty package info".

Today, when fetching the information fails inside the request body, the `catch (e1)` block sets `information` to an empty byte array, logs "Error ObtainMissingInformation" and carries on. That empty result then goes out to subscribers like real data. I'll rethrow after logging. The surrounding code probably turns the exception into an error notification for subscribers, but I still need to confirm that path. Once the body can throw, the async plumbing matters. `Request` starts the delegate with `BeginInvoke` and a null state, and `Callback` never calls `EndInvoke`. So I'll pass the `RequestInfo` delegate as the async state, call `EndInvoke` in `Callback`, and log any exception there. I'll also update the doc comment to match. Returning null instead of throwing is not an option, because null already means a session cleared by a session change.

While I'm in here, I'll lock `missingInformations` around both the indexer read and `setMissingInformation`, since a session change writes to it on another thread.

The test should subscribe a client and start a fresh session with no stored copy. It should then call `Request("lost")`, wait for the "Error lost" callback, and assert that no "Info lost" ever arrives.